In the swipe-to-shot code, two helpers both put their result in a local called `position`. One helper returns a shoot height and the other returns a height offset, so neither value is a position. This makes the code and its logs harder to follow. The locals should be named for what they hold, with behaviour and log text left exactly as they are.

The first helper clamps `swipeSpeedY` between `swipeSpeedYMin` and `swipeSpeedYMax` and turns it into a ratio. It passes that ratio to `GameFrame.Instance.EvaluateHeight`, logs the result as "shootHeight", and returns it. `GetHeightOffset` clamps `swipeDistanceY` to between 0 and `Screen.height` and divides by the screen height to get a ratio. It passes that to `EvaluateHeightOffset`, logs the result as "heightOffset", and returns it. Both store the result in a local named `position`, which names neither value. The same kind of clean-up is going on elsewhere, where `heightOffset` becomes `angleOffset`, `damage` becomes `hitNumber`, and `enemy` becomes `shooter`.

I will rename the locals to `height` and `offset` so they match the labels the log messages already use. I will not touch the log text, so existing log output reads the same. The clamping, the ratio maths and the return values stay as they are, so behaviour does not change. The names are method-local, so nothing outside these methods needs updating. A compile check and a quick play-through where the logged shootHeight and heightOffset match the values from before are enough. A test only needs to confirm that the same swipe input still gives the same outputs.